When the main screen asks whether to connect to Facebook, the login asks for a read permission whose name has a trailing space ("user_friends "). Facebook does not recognise that name, so the player's friends are not granted. The Facebook login should request exactly "email" and "user_friends". The connect dialog should also open in a clean state, not with buttons carried over from an earlier showing.

In mainScreenManager, the Facebook gate gets the DialogResponse component from mDialog. It sets response to -1, calls initButtons, and sets the translated "Facebook_text_connect" text. When response becomes 1 it calls FacebookCombo.loginWithReadPermissions with a permissions array. That array holds "user_friends " with a trailing space. A permission name is matched exactly, so the friends permission is probably never granted. That would break the friends' cities feature. The fix is to remove the space. Hiding the problem by trimming strings inside FacebookCombo would leave the bad literal in place.

I also call dialogResponse.disableButtons() before initButtons(). This resets the buttons before they are set up again, so a dialog shown a second time does not reuse its earlier button state. I still need to check what disableButtons does, and whether initButtons turns the buttons back on afterwards.

A test should confirm two things. First, accepting the dialog passes exactly {"email", "user_friends"} to FacebookCombo. Second, a declined or repeated prompt does not trigger a login.